The tab context menu of the feature grid panel works correctly, but the fields behind its last two items have misleading names. The item that copies the current file's path to the clipboard is called gridSettingsMenuItem, and the field called copyPathMenuItem actually opens the containing folder. Anyone maintaining the panel can easily wire, enable or reword the wrong entry. The field names should describe what each item does. The menu must look and behave exactly as it does today: same order, images, text and enable rules.

At the moment, the context menu's items array ends with gridContextSeparator2, gridSettingsMenuItem and copyPathMenuItem. In InitializeComponent, gridSettingsMenuItem gets the CopyPath image and its Click goes to CopyPathToClipboard. copyPathMenuItem gets the folder image and its Click goes to OpenContainingFolder. So the "settings" item copies the path, and the "copy path" item opens the folder. The opening logic in the partial class sets both to Enabled only when clickedWorkspace.GetCurrentFile() is not null, so the mismatch never shows in behaviour. It is purely a trap for whoever edits this code next.

I could fix this by keeping the names and swapping the images and handlers between the two fields. That would also mean swapping the StringTable.ctw keys passed to Name and ApplyResources, or the localized text would end up on the wrong action. It is riskier and still leaves a field named "settings" for something that has nothing to do with settings. A straight rename is cleaner. The field that copies the path becomes copyPathMenuItem, and the one that opens the folder becomes openFolderMenuItem. gridSettingsMenuItem disappears.

Each item keeps exactly the same image, resource key and handler it has today. The copy-path item stays with Resources.CopyPath, key -2106663405 and CopyPathToClipboard. The open-folder item stays with Resources.folder, key -2106663377 and OpenContainingFolder. Because the Name property and ApplyResources both use those same keys, the runtime Name and the resource-driven text and layout do not change. I won't try to interpret those keys. I only make sure each one travels with its action.

Several places have to change together. The field declarations in the designer partial need copyPathMenuItem and openFolderMenuItem instead of copyPathMenuItem and gridSettingsMenuItem. InitializeComponent needs its construction lines, the AddRange array and the per-item setup blocks updated. The context-menu opening handler has to set Enabled on the renamed fields. The array must still list the copy-path item before the open-folder item, so the visible order stays the same. Any other references to gridSettingsMenuItem or the old meaning of copyPathMenuItem elsewhere in the project still need a look. Code that used copyPathMenuItem to mean the folder action would otherwise silently start acting on the other item, because the name still compiles.

There are a few edge cases. Before, the opening handler happened to enable copyPathMenuItem first and then gridSettingsMenuItem. Afterwards it enables openFolderMenuItem first and then copyPathMenuItem. Order does not matter, since both use the same condition. closeOthersMenuItem, enabled when MapTabs.Count > 1, is untouched. If the designer file is regenerated later, the new names must survive, so I'll keep the designer comments consistent with the field names.

A test should pin down the following. The context menu still contains the same items in the same order. The second-to-last item, copyPathMenuItem, has the CopyPath image and copies the path. The last item, openFolderMenuItem, has the folder image and opens the containing folder. For a workspace with no current file, both are disabled, and with a current file, both are enabled. That guards against a later edit mixing the two up again.